On the cart page, typing a quantity directly into an item's quantity box does not update the cart total. After a successful cash sale, leftover state such as the entered payment and any stock warning stays on screen. Totals should follow typed quantities, and a completed sale should leave a clean screen.

Today the page refreshes `viewModel.TotalOnCart` from `App.SalesDB.get_total()` in some handlers, but nothing reacts when the user edits `txt_Qty` by hand. The total shown goes stale until some other action refreshes it. I'll add a `txt_Qty_TextChanged` handler that does the same refresh. The XAML has to wire it to the quantity entry, which still needs a look. Also, `Bayar_Clicked` only calls `OnAppearing()` after a positive `sale_id`. That reloads the cart, but it keeps the same `CartViewModel`, so the typed payment and any "melebihi stock" warning survive.

The simplest clean reset is to swap in a fresh `CartViewModel` as the `BindingContext` before `OnAppearing()`. The alternative is clearing each field by hand, and it is easy to miss one. This happens only on success; the failure branch keeps the cart and the input.

The test should type the shelf quantity and see the total update. Tapping + should then show the stock warning. After paying, the warning should be gone, payment should show 0, and server stock should drop by shelf+1.